When a report's PDF preferences hold an Encryptor written as an empty element carrying only a Cipher attribute, loading it ignores the cipher and leaves the default in place. A self-closing Encryptor should keep its Cipher value, so hand-edited or compact report files load correctly.

In the XML loader, LoadEncryptor returns as soon as _reader.IsEmptyElement is true, before it reads any attributes. So an element like <Encryptor Cipher="AES" /> never sets encryptor.Cipher. The round-trip test misses this only because the serializer writes a full element with a closing tag. The fix is to read the Cipher attribute first, using the same Enum.Parse with the "Default" fallback, and only then return on an empty element. The loop over child elements stays as it is. I am not moving the attribute read into the loop, because attributes belong to the opening tag whatever its content is. Other attribute-bearing loaders that return early on empty elements may have the same bug, and they probably deserve a look.

In the round-trip test, I take the saved XML, use a singleline regex to replace the whole Encryptor element with a self-closing one that has Cipher="AES", and check that loading it yields Cipher.AES. That pins down the case where the element is empty but has attributes.